The test that regenerates the text sample after changing font settings checks only the size and bold style. It never checks that the chosen font family reaches the sample label. A regression in font-name handling would go unnoticed. The test should also cover the selected family.

Right now the test builds a form with WithRange("0x41", "3"). It sets the size combo box to 12, ticks checkBoxBold, and simulates Return in txtBoxNumChars. Then it asserts the sample text plus Font.Size and Font.Bold on lblTextSample. The font-name combo box, cmbBxFontName, is never touched, so whatever family the form starts with passes silently. I'll select a specific family, "DejaVu Serif", through SelectedItem before triggering the update. I'm choosing SelectedItem over setting Text because it exercises the real selection path.

I'll compare name, size and bold together as one object array. That way a failure reports all three values at once instead of stopping at the first mismatch. One risk is that the test depends on DejaVu Serif being installed and listed in the combo box. If it's missing, SelectedItem stays unset and the name assertion fails. That's probably acceptable on the test machines, but it still needs a look.